While resizing a snippet on the corkboard, an edge can stop snapping to nearby snippets on an axis once that axis has snap state from an earlier step, even when a closer neighbor is in range. Edges should always consider neighbors, while a snap that is actually being held still wins.

Right now the candidate loop only searches an axis when `horizontalAxis` or `verticalAxis` is null, and only when `reflowWidth` or `reflowHeight` allows it. The neighbor-matching path in the other file has the same guard on `horizontalNeighbor` and `verticalNeighbor`. These guards duplicate what the scoring already does: a kept snap sets its score to 0, and candidates only replace the current choice with a strictly smaller absolute adjustment. So a held snap can't be displaced anyway. The guard probably only matters when the axis is non-null without a zero score behind it, and then it wrongly blocks the search. I still need to confirm every way the axis gets set.

So I'll drop the null checks in both places and let scoring decide, rather than patching where the axis is assigned. I'll keep the reflow gates, update the comment, and leave the 80/36 minimum sizes alone. Tests should pin down four things: a held snap survives when another neighbor is within tolerance, the nearest candidate wins when nothing is held, a tie keeps the earlier buffer entry, and a disabled reflow axis is never searched.